When a SceneCollidee's CollisionLayer changes after it is already attached under a root, the collidables index does not reflect the move cleanly. After the next root update, the collidee should be found exactly once, and only on its new layer. Collision queries depend on this.

The CollisionLayer setter checks that the value is between 0 and 31. If the value differs, it stores it and calls SetNeedsReAddCollidable, so the root re-adds the entry on its next update. Nothing takes out the entry filed under the old layer. Probably the root ends up with a stale entry on the old layer next to the new one. An all-layers query could then return two hits, and the old layer still answers. The fix is to call RemoveFromCollidables before p_collisionLayer is overwritten, while the old layer still locates the entry. This happens only when RootNode is non-null, since a detached collidee has nothing indexed. I keep the existing re-add path instead of inserting directly, so the root still does the insertion in Update.

The existing test only checks the initial layer. I'm extending it: set the layer to 3, update, then expect exactly one result for a uint.MaxValue mask and one for 1u << 3. The single hit under the full mask is what catches a leftover duplicate.